When the cable tab loads, cables already configured in the scanner are supposed to appear greyed out in the cable picker, but they stay enabled, so users can pick a cable that is already in use. Configured cables should be greyed out reliably.

Right now NGCableTab_Loaded walks _DOMScannerObj.ConfiguredCables.Values and passes every non-empty value straight to ucNGCableCombo.DisbaleItem. The picker identifies its items by title, though, and the scanner's values are probably identifiers rather than titles. That means the lookup most likely never matches and nothing gets greyed. _Cables already maps those values to titles, so I translate each value through it before disabling. I don't want to change the picker to accept both keys and titles, because title is how it knows its items everywhere else.

I only disable a value when _Cables.ContainsKey finds it. That check replaces the old empty-string test, and it also skips values with no known cable instead of throwing on the indexer. This relies on _Cables being filled before Loaded runs, which I still need to confirm. A test should load the tab with a configured cable and check that its title is disabled. It should also check that empty or unknown configured values are ignored without error.